A steering wheel placed just aft of a ship's deck cannot link to the rudder, but its hover text blames the hull ("It does not stand inside the rudder's hull"). Players need the real reason: the wheel must stand on a deck or a cabin's roof.

In this ship test the wheel does not link, so the tiller keeps the helm. The test expects "Not linked to the rudder: It does not stand inside the rudder's hull", and its comment blames the shallow hull for leaving no room for the gear. But this wheel stands just aft of the deck, not on it. The refusal then points at hull room when the first fault is the wheel's footing. My guess is that the gear check tests hull room before it asks what the wheel stands on. I want the footing check to come first, so a wheel that is neither on a deck nor on a cabin's roof gets "Stand it on a deck or a cabin's roof". The hull-room message should remain for a wheel that is properly seated.

This test only changes its expected text and comment. The tiller still has to keep the helm and steer when Horizontal is pressed. Any other test that expects the old wording needs a look. The new gear tests cover the other side: on a deep hull with the wheel on the deck, the gear links and the tiller's link/helm is gone. They should pin down that a wheel on a cabin's roof also counts as standing.